Keyboard users can't see where focus lands when they Tab between the page buttons. The button that receives focus shows no focus rectangle. Also, a freshly built rounded text box doesn't place its inner text box at the proper inset until it gets resized. Both should look right straight away, and a test should cover them.

ModernButton only draws its focus rectangle when `_keyboardFocus` is set. Tab and arrow navigation move focus by calling Select with `directed` true. The key-down for that Tab went to the control that had focus before, so the button that receives focus never learns that keyboard navigation brought it there. It therefore draws no focus cue. I'll override Select and set `_keyboardFocus` when `directed` is true, then call the base. Hooking key events on the target wouldn't work, because it never receives them. Mouse focus doesn't go through a directed select, so clicks stay free of the rectangle.

RoundedTextBox's LayoutTextBox returns early when `_textBox` is null. Setting Height in the constructor raises OnResize before the box exists, so the inner box keeps its default position. I'll call LayoutTextBox once more right after adding `_textBox`, and update the comment to say so.

The test focuses the "状态检查" button and sends a Tab through PreProcessMessage. It then finds the single focused ModernButton, renders it to a bitmap, and expects a row-5 pixel to differ from row 8 somewhere across the interior. It also checks that a new RoundedTextBox has InnerTextBox.Left equal to 12.